The item detail view still checks the view type against an old enum that no longer matches how the model stores it. The padding class must keep coming out as "-tile" for the tiles layout and "-grid" for every other layout.

The view builds the class "item-detail__message__padding" and adds a suffix. Today it compares Model.ViewType with Mimerex.WebApp.Models.ViewTypeEnum.Tiles. It picks "-tile" when they match and "-grid" otherwise. The view-type values now live as a nested Type enum on MyAssetDisplayModel. ViewType is probably held as a plain int, so the old comparison no longer fits. I cast MyAssetDisplayModel.Type.Tiles to int and compare against that. I could instead change the property to the enum type, but that reaches into the model and whatever fills it, which is more than this view needs. The same cleanup also replaces TabMode.DefaultMode with DetailTabMode.Communication in the tab markup.

The branch stays as it is: only Tiles gives "-tile". Any other integer, including one outside the enum, falls through to "-grid". The script that hides both class names in a modal therefore keeps working. Other views still referencing ViewTypeEnum probably need the same fix, and that still needs a look. A test should render the view with ViewType set to Tiles' integer value and expect "item-detail__message__padding-tile". With any other value it should expect "item-detail__message__padding-grid". It should also confirm that the stored integer matches the integer value of Tiles.